The salary slip PDF generation on the salary1 page is hard to read and risky to maintain. Many locals have names that do not match what they hold: "usa" holds the PDF footer setting, "street_Split" holds allowance and deduction fields, "orderid1" is an amount, "lbldept" is a row tick, and one variable, "frm", is reused for different date parts. Throwaway string copies add more noise. I want the method to read clearly, with names that describe their contents, while the generated slips, date ranges, amounts and footer text stay exactly the same.

The method walks the salary grid, counts the ticked rows, builds a from and to month/year range from two slash-separated date strings, loads monthly pay rows, and then builds allowance and deduction tables for each selected staff member before writing the PDF. The logic works, but the names mislead. The footer setting read from New_InsSettings lives in "usa". The fields of a backslash-separated deduction or allowance entry are called "street_Split" and "sample". The row checkbox value is "lbldept" in one loop and "lbl" in another. Amounts are "orderid" and "orderid1". Semicolon-separated deduction pieces are "cali_val", "cala_sfone" and "cala_sftwo".

The date block is the worst part. "frm" first holds todayspilt[0], which becomes "to". It is then overwritten with todayspilt[1], which becomes "frmmonth". Meanwhile "day" and "fromday" actually hold dayspilt[1], and that value is used as the month in "fromdate". So the names say day and from-month where the values are a month and a to-month. I plan to drop "frm" and "day" and convert directly. "to" will come from todayspilt[0], "frommonth" from dayspilt[1], and "tomonth" from todayspilt[1]. "fromdate" and "todate" will be built from those exactly as before. "yr2" holds dayspilt[0], so I rename it "fromdaytext" and drop the redundant ToString on a string.

I am choosing a pure rename rather than restructuring. The code suggests some bigger moves, such as pulling the backslash/semicolon parsing into a helper or replacing the string-built SQL. Each of those would change behaviour or widen the review, and the goal here is readability with identical output. So every condition, index, bound and rounding call stays as it is. This includes the GetUpperBound checks of 1, 2 and 3, Math.Round with AwayFromZero, and the ordering of the empty and null test on the actual amount. The only removals are intermediate strings like "sai" and "sal", which were just ToString of a double followed by another ToString. Writing allowamount.ToString() or dedamount.ToString() directly gives the same text. Likewise, entryfields[0] and entryfields[2] need no ToString because Split yields non-null strings.

For edge cases, Convert.ToInt32 and Convert.ToInt16 still receive the same substrings, so malformed dates fail the same way they did. The footer branch must keep all three cases identical: a value with a comma splits into parent name and name, a plain value becomes the parent name, and "0" is cleared to empty. The deduction loop renames its index to "dedindex". It still reads dedfields[0] as the name and dedfields[3] as the amount, and it still adds the amount to Advanceperc.

The main risk is a missed reference. I need to search the rest of the method and the page for remaining uses of usa, frm, day, fromday, frmmonth, yr2, lbldept, lbl, street_Split, monthfrom, montyoo, orderid1, orderid, sai and sal. Any stray use will either fail to compile or, worse, bind to a different variable with the same name in an outer scope. "fromdaytext" and "actualamount" are assigned, and later code probably reads them, so I should confirm those reads get updated too. "value" is also reused as a DataRow in the allowance section, and I must not let the new names collide with it.

A test should generate slips for a fixed month and a few ticked staff, then compare the output before and after. It should check the ticked-row count, the from and to month/year strings, the allowance and deduction rows with their rounded amounts, the Advanceperc total, and the footer text for the comma, no-comma and "0" settings.